The business-layer class that serves client loan adjustment lookups is named exactly like the client loan adjustment concept it works with. That probably clashes with a same-named data type and makes references ambiguous. It should get an unambiguous name, and its participant counterpart should get the same treatment.

Today `ClientLoanAdjustment` in `JALRINEX.Business` implements `IClientLoanAdjustment`. It holds an `IAdjustmentTypeRepository` and an `IFeeTypeRepository`, which it takes through its constructor. Its name is probably the same as an entity or model type for client loan adjustments. Wherever both namespaces are imported, the compiler cannot tell them apart without full qualification. `ParticipantLoanAdjustment` has the same problem. I'll give both a `Business` suffix, keeping the interfaces, properties and constructor parameters unchanged.

Renaming the data type or adding using-aliases at every call site would also work. Renaming the service is narrower, though: consumers should depend on the interface, so only the concrete-type references move. Those are the dependency-injection registrations and any direct `new` calls, and I still need to check each one.

A test should resolve `IClientLoanAdjustment` and `IParticipantLoanAdjustment` from the container and confirm the renamed classes come back with both repositories injected.